The game's test suite does not yet cover the special easy levels. Easy levels 2 and 3 bring bottles and bulbs instead of pins, and easy level 5 plays the VANISH mode. None of this behaviour is checked, so a regression in glass breaking, scoring, or pin visibility could slip through. Add tests that cover what these levels do in play.

The existing tests load the game, play a level, place objects and tap, then check the score and UI. I want two more. The first covers easy levels 2 and 3, as a theory with two data rows. Level 2 should bring active objects from Pins.bottleList and level 3 from Pins.bulbList. No pin in Pins.pinList should be active on either level. After I Put one glass item and Tap, ScoreManager.Score should read 1. The item's second child should be active and its first child hidden, which is probably the broken model replacing the whole one; I still need to confirm that child order in the prefab. One test body keeps the two glass levels symmetric.

The second test covers easy level 5. It puts a pin at offset 0f and runs Engine.Run for 0.1 seconds. By then the pin's MeshRenderer should be disabled, since an unstruck pin fades from sight on its way. A Tap at that moment should count as a failure and turn the renderer back on. The test depends on 0.1 seconds being enough for the hide to happen, and on this Tap really registering as a miss. Both points need checking against the game code, along with the helpers Put, Tap and PlayLevel. No production code changes for this.